The service that drives the main task reward panel wires up its eight panel events (six task clicks, the go-to button and the close button) with bare numbers from 10001 to 10008, and repeats those numbers when detaching. Nothing ties each number to the event the panel actually fires, so a renumbering in the panel, or a typo in either the attach or the detach list, goes unnoticed. I want this service to refer to those events by the names the panel itself uses, the same way the other panel services are being moved, with no change in behaviour.

Right now, when the reward panel is shown via Helper.GUI.ShowPanel<TaskMainRewardPanel>, the service attaches OnTaskClick1 through OnTaskClick6, OnClickGoToBtn and OnClickCloseBtn to the literal ids 10001 through 10008. The stop path detaches the same eight handlers using the same eight literals, then hides the panel but keeps mTaskMainRewardPanel set, because Destroy relies on that non-null field to decide whether to destroy the panel. The logic is fine. What's fragile is that the numbers appear in two places here, and a third time inside the panel where the events are raised, with nothing linking them.

The underlying problem is that a service shouldn't need to know the panel's internal event numbering. If the panel reorders or renumbers its events, this file still compiles and registers on ids nobody fires. A mismatch between the attach and detach lists would leave a handler attached to a hidden panel that is still kept alive. Neither mistake shows up at compile time.

The fix is to reference the event ids through named members on TaskMainRewardPanel: OntTaskClickEvent1 through OntTaskClickEvent6 for the task clicks, plus OnClickGoToBtnEvent and OnClickCloseBtnEvent. This matches what is happening across the other services. The arena battle report, upgrade city, personal build, share position, welfare, battle demo, stratagem and throw-tone tips services all switch their panel-specific ids to their panel's own constants. The "OntTask" spelling is odd, but I have to use whatever the panel exposes exactly. The other option would be a shared enum or a private constant table in this service. I'm not going that way. It would still duplicate the numbering outside the panel, and it would break the pattern the rest of the codebase is adopting.

The main risk is values. Before switching, I need to confirm that each named member on the panel holds the id the panel actually dispatches for that button. In particular, the six task-click members must map to the same handlers in the same order as 10001 through 10006, and the go-to and close members must match 10007 and 10008. If the panel's constants don't exist yet or differ, the panel side has to be settled first. I'll leave the generic ids alone. In the other services, 99001 for close and 98004 for panel show stay numeric, and this file uses neither, so only these eight change.

Attach and detach have to use exactly the same eight members, paired with the same handlers, so every listener added on show is removed on stop. I'm keeping the stop sequence as it is: remove the listeners, hide the panel, and leave the field set so Destroy still tears the panel down. No handler body changes. The null check before attaching stays in place too.

For testing, I'd dispatch each of the eight events from a shown panel and check that exactly the matching handler runs: task click n reaches OnTaskClick n, go-to reaches OnClickGoToBtn, and close reaches OnClickCloseBtn. After Stop, dispatching those same events should reach no handler, which proves detachment uses identical ids. A small check that the eight panel constants are all distinct would also catch an accidental collision that would make one button fire two handlers.